Recolouring a LAS point cloud by distance is unreliable. When a read buffer does not hold an exact multiple of the per-task point count, some trailing points keep their old colour or get processed past the data actually read. The running min/max distance can be wrong under parallel work. A point closer than the given minimum distance fails instead of getting the first colour of the ramp. Every point should be coloured correctly.

In the conversion routine, each buffer of point records is split into ranges of readPointCount points, and each range is recoloured inside a Parallel.For. The number of ranges comes from CInt(readBytes / blockSize / readPointCount). CInt rounds to the nearest value rather than rounding up. If the leftover fraction rounds down, the last records in the buffer are never touched. If it rounds up, the final range still spans a full readPointCount and walks past the records that were read into stale bytes. I want to round the range count up and cap each range's endIndex at the last record read, readBytes \ blockSize - 1. That keeps the single delegate working for every range and avoids a separate serial loop for the remainder. Separately, minGlobal and maxGlobal are compared and assigned from many threads with no synchronisation. Interlocked offers no min/max for Double, so I'll guard both updates with a lock on a private object. Per-thread partial results would contend less, but a lock is the smallest correct fix for now.

A distance below minDist makes the index in PointCloudMath.GetColorFromDistance negative, and indexing the colour list with it fails. So that function also needs to clamp the index at 0 as well as at Count - 1. The test should convert with a minimum above a known point's distance and assert that the point gets the ramp's first colour. The existing checks that colour bytes change and the neighbouring bytes stay intact should keep passing.